The four-part tax office transfer form does not print properly. It needs two A4 sheets: the first with the bank's and payer's parts, the second with the parts for the two banks. Each sheet holds two slips, one above the other, so the complete form prints in a single job.

The form already has WydrukKarty, which draws one slip at a given vertical offset in layout units. It also has the ee field, which WydrukKarty reads, and a _currentPage counter. Nothing yet produces the pages. I will add a _PDoc_PrintPage handler that stores e in ee and increments _currentPage. It draws a slip at 0 and another at 148, half an A4 page down, and sets HasMorePages to true while _currentPage is below 2. The frmPrzelewZus handler is the model, but ZUS needs only one sheet, so it sets HasMorePages to False.

The doc comment here says the handler is attached with AddHandler to each new document, so I leave off the Handles clause. I still need to check that nothing else wires it up, or the handler would run twice per page. I also need to confirm that _currentPage is reset to 0 before each print or preview. Otherwise a second run would stop after one sheet. Whether page 2 draws different parts probably depends on WydrukKarty reading _currentPage, and that needs a look too.

A test should check exactly two pages per job, two slips per page, and the second slip offset by 148 layout units.